The battle tests barely watch turrets fight. Only machine guns are ever placed. Nothing checks that rockets and anti-air shells hurt what is near where they land, that the bolt turret's flash returns to its pool, or that the basher slows and stuns. The level-select test starts two levels at once, so it cannot show that the next planet stays shut until the planet's last level has a star. The survival test ignores whether a new best score reaches the rating server. I want these covered, plus a reusable "win level 1-1" helper for the menu tests.

Right now the level-select test sets stars on level 0 and level 9 together, then expects the second star on the first button and an arrow into planet 2. That cannot tell whether the arrow depends on the last level or on anything earlier. I'll give levels 0 through 8 two stars each and assert there is still no "Arrow" while level 10 has none. Only then do I set `levelEndStars[9] = 1`, reopen the tab, and expect the star on `LevelChoice(Clone)#10` and the right arrow to lead to planet 2.

For the turrets I need a level where both ground and flying enemies come early. With `lastFightPlanet = 3` and the tenth button, Sappers and Drones come first. I'll mark turrets 30, 40, 50, 55 and 60 as researched; 55 is there for the slower's bash line. Then I place four of them in different lanes and check the HUD energy reads 135 afterwards. Before placing, I also check the Basher button is listed at price 70.

The checks run frame by frame through `Engine.RunFrame`, because an explosion only lasts a moment. Each frame I record every enemy's HP and every `ProjectileController` whose `Explosion` is not yet active. After the frame, a projectile whose explosion has just come on has landed. It counts as a blast of its type only if some enemy lost HP, lies within 1.8 units, and is flying exactly when the type is "aa". That pairing keeps a rocket from taking credit for a drone or the reverse.

The bolt I track through `FPUniversalDespawner` objects. I expect exactly one, inactive by the end, which means back in its pool rather than destroyed or duplicated. I also OR together the enemies' `slowed` and `bashed` flags. The loop stops once both blast types, a slow, a stun and an inactive bolt have all been seen, or after 60 × 90 frames. That is about 90 seconds if frames are sixtieths, which I should confirm.

The survival test should also show the new best being posted. The shop tests already have a rating server helper and a frame-pumping `Until`, so I'll make `WithServer` and `Until` internal and reuse them rather than build a second server here. The run to the end and the read of `temporaryExperience` go inside the server job. Then I wait until the server's "survival"/"android"/"Guest-Player" list contains that score. The existing assertions on experience, defeat and crystals stay after it.

The menu tests want a real battle too. One checks that an upgraded machine gun shows up in the next battle, and another checks that daily tasks advance from an actual win instead of direct calls. So `Battle` and `Get` become internal, and I'll add a `Win` helper. It starts level 1-1, places five machine guns one per lane, toggles speed, runs to the end, asserts "BattleEndScreen/Victory" and returns the screen. Keeping the win here means its battle scripting lives in one file. Last, I'll update the header comment to list the turret scenes in their place in the order.